The third field of the timer on the game's UI holds tenths of a second, but the field behind it is called a misspelled "milliseconds". That misleads anyone reading or extending the timer code. The name should say what the value actually is, and the on-screen output should stay exactly as it is.

In GameManager the timer label is built from three UiManager fields. minuts comes from the earlier minute calculation, seconds is Mathf.Floor(Timer % 60), and the third is Mathf.Floor((Timer*10) % 10). The third value is a single digit from 0 to 9, the tenths of a second, as the existing comment already says with its 01:15:03 example. Its field name, miliieconds, is misspelled and also wrong in meaning: it claims milliseconds, which invites someone to "fix" the math to Timer*1000 or widen the format. I'll rename it to tenths. I won't change the value to real milliseconds, because the displayed format is meant to stay the same.

The field is public on UiManager, so the declaration there has to be renamed along with the two uses in GameManager. Any other references need a search. Any inspector-serialized value would be lost, but this is probably fine since it is recomputed every update. The "{2:00}" format still pads the value to two digits. A test should check that Timer 75.37 still renders as 01:15:03.